Setting options on a viewer-preferences object that is not yet attached to a document crashes with a null reference. Examples are PrintScaling, Duplex, NumCopies, PickTrayByPDFSize, DisplayDocTitle, and a page mode such as UseOC or UseAttachments. Users naturally build the preferences first and then assign them to the document's ViewerPreferences property, so this ordering has to work. The document must also still declare a PDF version high enough for every option that was set, whether it was set before or after the preferences were attached. Otherwise viewers may ignore those settings.

Today every setter that needs a newer PDF feature calls `_doc.AddPdfVersion` directly. That covers `PrintScaling` (1.6), `Duplex`, `PickTrayByPDFSize`, `NumCopies` and the print page range (1.7), `DisplayDocTitle` (1.4), and the page-mode mapping for `UseOC` (1.5) and `UseAttachments` (1.6). The `Automatic` page mode also reads `_doc.Bookmarks`. `_doc` is only guaranteed once the internal `Document` setter runs, which happens when the object is assigned to `C1PdfDocumentBase.ViewerPreferences`. A preferences object configured before that assignment therefore dereferences null.

Guarding each call with `_doc?.` would stop the crash but silently lose the version requirement. An option set early would end up in the file with a header that is too old. I will instead have the preferences remember what they need. A `_version` field starts at "1.4" and a private `AddPdfVersion` helper raises it to the larger of the current and requested value. The helper also forwards to the document when one is present, so an attached object behaves as before. The `Document` setter then pushes the accumulated `_version` to the new document as soon as it is linked. That means one rule for both orders of use, and every call site only changes from `_doc.AddPdfVersion` to `AddPdfVersion`.

The comparison uses `string.CompareOrdinal`, which is correct for the single-digit minor versions used here ("1.4" through "1.7"). It would misorder a two-digit minor version, but none occur. Starting `_version` at "1.4" means attaching preferences always asks the document for at least 1.4. That is probably harmless if the document's own `AddPdfVersion` only ever raises the version, but it is worth confirming. In `GetPageMode`, `Automatic` with no document now falls through to the non-outline branch instead of throwing. The real decision still happens when writing, where the document is set. I also need to check that the document constructor, which builds `new PdfViewerPreferences(this)`, still ends up with the right `_doc` and version. Reassigning one preferences object to a second document should also carry its requirements along, and the setter handles that.

Beyond this file, the document side now exposes `ViewerPreferences` with a setter that assigns `value.Document = this`. `AddPdfVersion` on the document needs to stay callable from here. Other callers that touched `_doc` directly on the preferences should be checked for the same null assumption.

Tests should build preferences without a document and set `PrintScaling = None` and a duplex mode without an exception. They should then assign the object to a document and verify the saved header is 1.7. A second case sets options after attaching and expects the same version. A third sets `PageMode.UseOC` with no document and checks that 1.5 is applied on attachment. Finally, a plain attachment with no options set should not raise the version above what 1.4 requires.